The Destiny Tower tutorial's typewriter text animation assumes every markup tag starting with '[' is exactly eight characters long. Tags of any other length show up half-typed or swallow neighbouring text. Any '[' tag should appear in one step, however long it is.

While streaming MemAniTxt into MemStrBuilder one character at a time, the code checks for '[' and then always appends exactly seven more characters. That only works for eight-character tags. A shorter tag pulls in the visible text that follows it. A longer tag gets split, so raw markup shows for a frame. If a tag sits near the end of the string, the fixed count can also step MemStreamIndex past MemAniTxt.Length. I want to keep advancing and appending until the character just appended is the closing ']'. That fits tags of any length without a hard-coded width, and a table of known tag lengths would only break again.

The loop condition also needs the MemStreamIndex + 1 < MemAniTxt.Length guard. Without it, an unterminated '[' would run the index off the end. With it, the rest of the string is appended and the loop stops. The building explanation uses the same rule according to the comment, so it probably needs a look too. Tests should cover the eight-character tag that works today, shorter and longer tags, and an unclosed '[' at the end of the text.